The warning-page handlers in HomeManager no longer build. They branch on the warning page's type (selling, enhancement, evolution and the Ren, Hatsu and Ten mixes), but their case labels name the enum through the `Home` qualifier, which no longer resolves to the type that `pageWarning.type` actually has. I want the OK and back handling for the warning page to compile again and to keep the same behaviour. Each warning kind should still confirm, start the power-up, or go back to the same screen as before. This matters because the whole home flow depends on this partial class building.

Two switches in this part of HomeManager look at `pageWarning.type`. The first one decides what the OK press does. Sell and StrMix open a confirmation dialog when `IsExistAbility` is set; otherwise they go to `TransitMode.ConfirmSell` or call `StartPowerUp()`. EvoMix, RenMix, HatsuMix and TenMix always open a dialog. The second switch handles the back press. Sell goes to `TransitMode.ViewUnit`. StrMix, RenMix, HatsuMix and TenMix go to `TransitMode.EditStrMix`. EvoMix goes to `TransitMode.EditEvoMix`. Every label is written as `Home.PageWarning.Type.X`.

The type-related edits elsewhere in the partial class probably change what `Home` refers to in these files. One sibling file now imports the `Home` namespace, and another drops the `Type` enum that was nested inside `PageViewUnit`. So `Home.PageWarning.Type` probably no longer names the enum that `pageWarning.type` is declared with. The labels then fail to bind, or they bind to a different type. Either way C# rejects the switch. The warning page's type enum seems to be reachable as a member nested under `HomeManager`.

I could bring back an alias, or add a using that makes `Home.PageWarning` resolve again. That would tie correctness to import order and to what `Home` happens to mean in each partial file, and it could clash with the other uses of the `Home` namespace. Spelling out `HomeManager.PageWarning.Type` fully is unambiguous wherever this partial class lives. It also needs nothing else in this file to change. So every label in both switches gets the new qualifier, and the enum member names stay exactly the same.

I have to keep the fall-through grouping in the back switch exactly as it is. There is no default case, so any value not listed still does nothing, and that stays unchanged. Other files in the class may still refer to `Home.PageWarning` and will need a look. A useful check is that each member of `HomeManager.PageWarning.Type` still leads to the same transition or dialog as before: ViewUnit for Sell on back, and EditStrMix for the three Nen mixes.